The settings engine has several small rough spots that make it harder to read and maintain. The subtitle font package file names are typed out as literals, though another part of the code already knows them, so the two could drift apart. ApplyEngine declares its locals early and assigns them later. One regex match check tests for null when it can never be null. A plain index loop is used where a simple iteration would do. I want this cleaned up with no change in behaviour, so that the font names have one source of truth and the code is easier to follow.

FontFiles currently builds its list from the literal names "WarfareFonts.upk" and "WarfareFonts2x.upk" and joins each to root\GearGame\Content\Interface. The installer's font write code uses the same two names, and SubtitleFonts is where the code decides which font source to use. If one copy of a name changes and the other does not, the rollback scope in FontFiles and the files that actually get written would differ. That is exactly the invariant the doc comment on FontFiles promises to keep: font writes stay inside the rollback scope. So I want both places to read the names from SubtitleFonts, as NormalFile and BigFile. This assumes those members hold the same strings as the current literals, and I need to check that, because the order matters as well. Normal comes first, and the 2x file is the big variant.

In ApplyEngine, `updated` and `lod` are declared without values at the top and assigned later. Declaring each one with `var` where it is first assigned reads more simply and changes nothing. `updated` is assigned first by the ResX ReplaceLine call, and `lod` is assigned from TextureLod(s) just before the texture group loop. Neither is read before that point, so moving the declarations is safe.

In the check path, Regex.Match never returns null. It returns a Match whose Success may be false. The `fontMatch is not null` guard is dead code, and it suggests a failure mode that cannot happen, so I drop it and keep only the Success test. The condition keeps its meaning. A file with no SubtitleFontName line still counts as matching, and only a line with a different value marks the file as not applied.

The loop over the result of MultipatchInstaller.FontWrites walks the array by index only to deconstruct each tuple. A foreach with deconstruction into (path, _) does the same thing. For each entry it still clears isApplied and records an Expect against the path with the SubtitleSize value, and an empty array still leaves isApplied untouched.

This belongs to a wider sweep of the same kind. Literals are being replaced by shared constants elsewhere too, such as the patch set name and the crash report argument. I would not mix in any behaviour change. For tests, it is enough to pin down three things. FontFiles should still return the two Interface paths in normal-then-big order. Verification should still flag a different SubtitleFontName and ignore a missing one. It should also report one problem for each font write, with IsApplied cleared whenever any writes are pending. The existing ApplyEngine output tests should pass unchanged.